The generated projection class for ResourceManager in Windows.ApplicationModel.Resources.Core does not build. Its existing code refers to a wrapped object reference, a default-interface view, lazily built views for other interfaces and an overridable-interface check, but none of these are declared. Nothing exists yet to wrap a native ResourceManager, so marshaling has no way to produce one. It defines == without !=, and its bare System references may resolve to the wrong namespace. The class should compile, wrap a native ResourceManager, and support IResourceManager2 calls, equality and interface queries. The sibling map, map-view and iterator classes need the same.

The class body already has the logic that depends on a wrapped native object. The ThisPtr comment says the identity pointer comes from _inner when that is set and from the IWinRTObject native object otherwise. The IResourceManager2 methods such as GetAllNamedResourcesForPackage and GetAllSubtreesForPackage go through AsInternal with an InterfaceTag. ICustomQueryInterface.GetInterface calls IsOverridableInterface. There are MakeResourceManager and probably MakeResourceManager2 factories. The members these depend on are not declared, so the class cannot compile. The wrapping constructor that marshaling needs for a native ResourceManager is also missing.

I will declare _inner as an IObjectReference that starts at null, so the ThisPtr fallback to the native object still applies. The internal constructor takes an IObjectReference and narrows it to IResourceManager with objRef.As. It gets the IID from GuidGenerator.GetIID on the helper type, so no GUID is hardcoded here. The _default property casts a SingleInterfaceOptimizedObject over _inner to IResourceManager. It builds a fresh wrapper on each access and keeps no stored state. A simpler option would be to keep _default in a field. A property keeps _inner as the only stored reference, and the three sibling classes use the same pattern. The secondary interface, IResourceManager2, goes into _lazyInterfaces as a Lazy over MakeResourceManager2. That keeps the doc comment's promise that views are built on first use, and a ResourceManager that never calls an IResourceManager2 method never queries for it. Building every view in the constructor would be simpler, but it would do that interop work for every wrapped instance.

The class is sealed, so nothing can override its interfaces. IsOverridableInterface can just return false. The IInspectable check in GetInterface still decides that branch on its own.

C# rejects a class that defines operator == without a matching !=. I will define != as the negation of ==, so both use the same ThisPtr comparison and agree when one or both sides are null. I will leave Equals and GetHashCode alone.

The bare System references are probably wrong inside namespace Windows.ApplicationModel.Resources.Core. Name lookup walks the enclosing namespaces first, so if a Windows.System namespace is visible, System.IntPtr and System.Guid would bind there instead of the BCL. I will qualify them all as global::System: IntPtr.Zero in ==, the Guid parameter and IntPtr.Zero in GetInterface, and both CustomQueryInterfaceResult values. This matches how the rest of the file already writes types. A using alias at the top of the file would also work, but it would differ from the other generated files and would not protect code pasted into other namespaces.

The other classes in this namespace need the same pieces. ResourceMap and ResourceMapMapView also need a non-generic IEnumerable.GetEnumerator that forwards to the generic one, plus lazy views: ResourceMap for its dictionary and enumerable interfaces, and ResourceMapMapView for its enumerable interface only. The iterator class has no extra views. Instead its Current, MoveNext, Reset and Dispose forward straight to _default. Any remaining callers of these constructors, and the places that hand IObjectReferences to them, still need a look.

A test should wrap a native ResourceManager and call an IResourceManager2 method, so the lazy view is built and used. It should check that two wrappers of the same native object compare equal with == and not unequal with !=, and that null on either side behaves consistently. It should query IResourceManager and IResourceManager2 through ICustomQueryInterface and check that the IInspectable IID takes the other branch. A plain build of the namespace also shows whether the global::System qualification and the new members resolve.